UISimpleButton carries clutter that makes it harder to read: an empty public constructor that a MonoBehaviour should not declare, and loops that copy each widget into a throwaway local just to set its alpha. Tidy this up without changing how the button behaves.

UISimpleButton derives from MonoBehaviour but declares an empty public parameterless constructor. Unity creates components itself, and the constructor does nothing here, so deleting it leaves the class with the implicit default constructor and the same behaviour. It is also misleading, because it suggests someone might instantiate the component with new. Two loops over the widgets array assign a value to a local w taken from widgets[i] and then set w.alpha. The one in the enable method uses alpha, and the one in the setter uses value. Since UIWidget is probably a class, the local is just a second reference. Assigning through widgets[i].alpha directly does the same thing in fewer lines.

I keep the index-based for loops rather than switching to foreach, to stay close to the current shape and avoid iterator questions on arrays in older Unity runtimes. I'm also not touching the collider field or the alpha values. No caller should need changes. A quick check that toggling the button still updates the collider and fades every widget is enough.